When a lookup rule is migrated and the configured field mappings chain (one mapping's target is another mapping's source), a field in a rule can be rewritten more than once in a single pass. Each field should move exactly once, to its directly mapped target.

Right now each field reference in a rule's conditions and output mappings is checked against the migration configuration. When a mapping matches, the code sets changed = true but keeps looping over the remaining mappings. With A→B and B→C configured, a reference to A becomes B and is then matched again, ending up as C. The fix is to stop scanning once a reference has been rewritten, in both of the per-field matching loops. I prefer this to deduplicating or validating the configuration, because chained mappings may be legitimate. I will also run the output-mappings migration before the conditions migration. My guess is that the output-mapping step depends on condition field ids that are still unmigrated, but I still need to confirm that in MigrateFieldsInLookupRuleOutputMappings. The comment on the non-short-circuit |= needs updating to match the new order.

Tests should cover a chained configuration and check that A lands on B in both conditions and outputs. A rule whose conditions and output mappings both change should still report a change and get a rebuilt name.